In SearcEventTriggers, the variable that holds the fetched notification trigger rows is named getController. That reads as if it were a controller, or copied from unrelated code, and it misleads anyone maintaining the trigger search. It should get a name that says it holds the triggers returned for the page. The method's results and returned shape must stay exactly as they are.

SearcEventTriggers starts a dynamic local, getController, at 0. It adds a company_id equals filter to Paging. In one branch it builds conditions through CATFilterAndWhere.FiltersAndWhere and assigns backgroundNotificationTriggersRepo.GetData. In the else branch it assigns GetData((string)null, param).ToList(). Either way the value ends up as TableData beside PageCount and TotalCount. The name getController says nothing about the data. It is probably left over from a similar method elsewhere. I'll rename it to triggers, which matches the repository it comes from.

This is a rename only. The declaration, both assignments and the TableData property all use the variable, so every one of them has to change together, or the build fails because getController no longer exists. The anonymous object's property names stay the same, so callers that serialize or read TableData are unaffected. I'm leaving the misspelled method name and getTotalCount alone, because renaming the public method would touch callers outside this method. No new test is needed. The existing tests, or a quick call to the search, should show that paged results and counts are unchanged on both branches.